The character tests have two overlapping cases for Connie's shield slash. One checks that the shield line damages a lone enemy. The other checks that Connie targets the closer of two enemies. Keeping both makes the suite slower and duplicates setup. I want one test that covers both: Connie picks the nearer enemy and the slash actually lowers that enemy's health.

The standalone ShieldLineHitsEnemyAndConnieSlashesIt test enters the zone and adds one enemy at (7, 4.5). It strokes a line from (3.5, 4.5) to (5.5, 4.5) and waits up to 2 seconds for the enemy's Health to reach 1. ConnieSlashesTheCloserOfTwoEnemies already sets up a shield hit against enemies. It reads ConnieSlash's private lastTarget field by reflection and asserts it is the near enemy, but it never checks that damage lands. Each test covers half of the behaviour, and the single-enemy case is effectively a subset of the two-enemy one.

I plan to delete the single-enemy test. In the two-enemy test, after the target assertion, I will wait up to 2 seconds for near.Health to equal 1 and include the current health in the failure message, as the old test did. This pins down both that the closer enemy is chosen and that it really gets slashed. I will also fold the old test's description into the comment above ConnieSlashesTheCloserOfTwoEnemies next to the Issue 14.7 note. The health check runs after lastTarget is already set, so the 2-second window starts later than before. It is probably still enough, but it is worth watching. I am not asserting anything about the far enemy's health here.